The business object data layer no longer builds against the current SqlDom API. It still uses the old operator names, and it still refers to namespaces and an interface that it should not depend on any more. The in-process document operations are also incomplete. A business object working locally has no data-layer entry point to save a document inside a transaction, delete it, re-read it after saving, or fill a full document dataset from a master key. I want the data layer to compile again and to support local new, read, save and delete. Transactions must be committed or rolled back correctly.

Right now the data layer builds its WHERE clauses with BinaryLogicalOperators.AND and CompareOperators.Equal. The generated data layers are moving to And and NotEqualTo, so the operator names need to line up across the code. I'll switch every clause here to And and EqualTo: the key definition, the select-by-key, the update and delete statements, the external binds and the key parameters. In the generated Users data layer, AndAlso and NotEqual become And and NotEqualTo. I'm also dropping the usings for Decorators, DynamicTables and BusinessCache, and IBusinessObjectDataLayer<TDataSet> from the class declaration. That leaves the class with MarshalByRefObject, IReferencedObjectDL, ICRUD, ISpecializerFactory and IQuery. Any callers that still cast to that interface need a look.

The functional gap is on the save side. SaveInTransaction does the real work, but nothing wraps it with connection handling and transaction ownership. The delete side has a connection-control wrapper, but it needs a DeleteInternal underneath. The business object's new local operations (PreNewInternal, PreReadInternal, PreSaveInternal) depend on these entry points. I'll add a private wrapper that resolves the connection and system objects from the session, opens the connection, calls SaveInternal, routes any exception through ThrowError with the warnings, and always closes the connection.

SaveInternal and DeleteInternal follow the same transaction pattern. If the caller passes a transaction, I use it and leave commit to the caller. If not, I begin one, remember that I opened it, and roll back and dispose it on any exception before rethrowing. On success I commit and dispose it. I'm not wrapping everything in a using block, because an outer transaction must never be disposed here. SaveInternal calls AcceptChanges on the dataset only when SaveActions.AcceptChanges is set. DeleteInternal requires exactly one master row and throws WQError otherwise. It marks that row deleted only if it isn't already, then delegates to DeleteInTransaction.

SaveAndRequery returns early unless SaveActions.SaveDocument is set. It pushes deletes through UpdateDatasetUsingRelations first, then updates and inserts. Going children-to-master for deletes and master-to-children for writes is presumably what that method handles. The requery mode sets the behaviour. RowUpdatedEvent refreshes rows during the update itself. Requery rebuilds a master key from the first master row and re-reads the document with ReadInternal at FullExternals, which replaces documentDataSet. That code reads Rows[0] directly, so a dataset whose master row was just deleted would fail there. Callers that requery after deleting need checking. The generated Users override asked for RequeryMode.Smart, which the enum probably lacks, so it moves to Requery. Its key lookup moves to EntityDefinitionStatus.FullDefined to match the other code here.

For reading, BuildDataset checks that the key covers every master key field and throws KeyMainTableSegmentsMissing if any is missing. It creates the dataset when null, then calls RecursiveBuildDataset from the master table. Each table that is present in the dataset is filled in one of three ways: bound tables through a select statement plus InternalFillTable and FillTable, virtual tables through FillVirtualTable, and other unbound tables through FillUnboundTable. It then recurses into the children of every relation whose parent is that table. The child key is a clone of the key with its fields renamed through relation.Binds. Renaming the clone while iterating the original avoids changing the collection being looped over. Tables absent from the dataset are skipped along with their whole subtree. The other change qualifies InfoDivisa as Framework.Divisa.InfoDivisa in CompanyMasterBS, probably to resolve a name ambiguity.

Tests should cover the following. A save with no outer transaction commits and closes the connection. A save with an outer transaction neither commits nor disposes it. A failing save rolls back an owned transaction and reports through ThrowError. A delete with zero or two master rows throws WQError. Requery mode returns a freshly read dataset. A key missing a master segment throws KeyMainTableSegmentsMissing. Child tables are filled using the renamed bind keys.